The world rank competition's schedule detail can't be closed in the host run. It is sized by the shared ios_img_popup_complete art, which is only big enough for the hub benefit box. Its close button, 329 right and 230 up of the centre, falls partly outside that art, so tapping it does nothing useful. The detail's close should work like any other popup's. The world rank test should show that the detail opens, that its close dismisses it, and that the rest of the flow still works.

The shared popup art ios_img_popup_complete is currently sized at 659x454. That size was chosen as the smallest that holds the hub benefit box's 64x64 buttons. UI_WorldRankScheduleDetail is drawn on the same art, and its close sits 329 right and 230 up of centre (UI_WorldRankScheduleDetail.cs:34). A 64x64 button there reaches 361 right and 262 up, well beyond the art's half extents of about 329 by 227. So the close lies largely off the art, and in the host it probably can't be hit at all. The world rank test then never covers closing the detail.

I'll fix this at the art size rather than moving the button or special-casing the detail. The art is the single source that sizes all these popups, and the existing comment already treats "smallest that holds the buttons" as the rule. Doubling 361 and 262 gives 722x524. I'll then check the other popups that share this art. The trophy buy popup's close at (320,-220) needs 352 by 252, which fits. The hub box's close and buttons fit with room to spare, though its 30-wider size grows too. The reward table's close 206 below also fits. The comment should list all of these so that a later resize doesn't shrink the art past one of them.

In the test, Job13_WorldRank should also print frames 274 and 280. It should assert that ios_img_popup_complete is on screen at 274, while the detail is open, and gone at 280, after the close. The existing answered requests and the later frames must stay as they are. The job13 script needs a look to confirm that it opens the detail and taps its close between those frames.